The spread calculation in BarrelFilter's shot-ray method uses misleading variable names. The horizontal spread value is called heightModifier and the vertical one widthModifier. Anyone tuning accuracy is easily misled. Rename them so the names match the axes they drive, with no change in behaviour.

The method scales accVal to screen pixels in two ways. One value is divided by canvasW and multiplied by perpectiveCam.pixelWidth, the other is divided by canvasH and multiplied by pixelHeight. Each is then halved and used as a symmetric random range around the screen centre before ScreenPointToRay. The logic is correct. The naming is the problem: moves1 and moves2 say nothing, and the halved X value is called heightModifier while the halved Y value is called widthModifier. The names are the reverse of how the values are used. The next person to adjust spread per axis will likely edit the wrong one.

I'm only renaming, to spreadX, spreadY, halfSpreadX and halfSpreadY, and keeping every expression as it is. That way the random distribution, the centre offset and the call order stay identical. I'm not restructuring into a Vector2 or a helper, to keep the change small and clearly behaviour-neutral. The names are local, so nothing else needs updating. No new test is needed. Any existing accuracy test should pass unchanged.